Rendering a page draws nothing today. The page-processing entry point still says the content interpreter is not part of the build, so pages, annotations and form fields come out blank. The interpreter's operator handlers need to work against the current document layer. Then page content, clipping paths, q/Q state, cm and text-positioning operators, inline images and form XObjects should all render. The output must be the same under libgdiplus as under Windows GDI+, where clips currently drift when the transform changes. Without this, the renderer cannot show or print any page.

This file holds part of the content interpreter's operator handlers. Right now it imports the old Documents namespace and calls document-layer members through unclear short names. It uses ana() to get a cos object's dictionary, apm() to parse an object out of a byte buffer, and ans() to read an integer. The interpreter's main loop imports Pdf.Core, so these calls probably no longer line up with the document layer the rest of the renderer uses. That would explain why the interpreter was kept out of the build. I will switch the import to Pdf.Core and use the readable equivalents: GetDictionary, ParseObject and GetInt. The inline-image path keeps its current shape, including the GetInt("/W", 0) call whose result is not used.

The graphics-state accessor has a real inconsistency. RestoreGraphicsState passes biv().azb() to graphics.Restore, so azb() must return a GDI+ GraphicsState there. Yet the same call followed by fgb() is also used as the saved device matrix, both in restore and in the cm handler. One accessor cannot be both. I will read the device matrix through a DeviceMatrix() getter and leave azb() for the GraphicsState, and I still need to check that RenderState exposes that getter. In the Td-style handler, the text matrix is translated by (tx, ty) and then -ty is stored through azk. That is probably the wrong setter; the value looks like text leading, which azm holds. I will confirm against RenderState before I change it.

Clipping and transform prepending also need care. ApplyClip calls graphics.SetClip with CombineMode.Intersect, and the cm handler calls MultiplyTransform with MatrixOrder.Prepend. Under libgdiplus, the clip moves whenever the transform is set unless drawing stays in pixels. ProcessPage therefore converts a point-unit Graphics to pixels and clips the page box itself. I could inline a workaround at each call site, but I would rather have one shared static pair, IntersectClip and PrependTransform, on the interpreter. ProcessPage and the handlers then go through the same code, and a fix in one place covers page setup, W/W* clips and cm alike.

Some behaviour does not change. The near-zero substitute for a degenerate cm matrix stays, and so does disposing each Matrix right after use. The rule that a saved GraphicsState cannot be restored twice also stays. Form XObjects are still told apart from images by the /Subtype read from the resolved dictionary, and fonts are still built by PageRenderState.aut from the font object's dictionary. RenderState, PageRenderState and the Pdf.Core document class all need checking so that the new member names exist with the signatures I assume.

Tests should render small synthetic pages and check pixels. The cases are a rectangle clip followed by a cm scale, where the fill stays inside the clip, and q/cm/Q, where the transform returns to the page matrix. A TD followed by T* should land on the expected baseline, which pins down the leading setter. An inline image using abbreviated keys should decode, and a form XObject should draw in place. Each case should run on both libgdiplus and Windows GDI+ and give identical clip placement.